The test helpers can build a level scene with the King and the persistent managers, but nothing builds the main menu scene as Unity would load it. Because of that, the title menu cannot be tested: the first-start language pick, the file menu and its slots, starting a new game. The same helper also mixes "what a scene holds" with "starting a save slot", which makes it hard to extend. I want a clear, shared description of the menu and level scenes that the new menu tests and the existing game manager and quest tests can all use.

Today the game manager tests take everything about scenes from `World`. They call `World.Level` and `World.Menu` for scene names, `World.Managers()` to build the persistent managers, and `World.DefaultPipeline` to check that the render pipeline asset was applied. `World.Start(1)` is also used, which seems to be about starting play on a save slot and not about what a scene holds. So two jobs share one helper: describing how each scene is put together, and getting a save slot running.

I need to build the menu scene for new menu tests. That scene holds the title menu, a localization object, an event system and a level manager, on top of the same persistent managers a level has. Adding all of that to `World` would make it larger and blur its job further. I will pull the scene-building part out into its own static class. It will hold the scene name constants, the default pipeline, `Managers()`, a level builder and a `Start()` that hooks `sceneLoaded` and then loads the menu. `World` stays in charge of starting a slot. I prefer a new class over a flag on `World.Start`, because the menu tests never start a slot and should not pass a dummy number.

This means every caller of the moved members has to follow them. In this test class that covers `LoadScene` of the level and the menu, the throne respawn checks that compare the active scene name to the level, `LastThroneScene`, the two camera-rect checks that rebuild the managers, the points-of-entry test, and the scene-config test. The calls to `World.Start(1)` stay the same. The quest and achievement tests need the same renames. Other test files that use these members probably need a look too.

One edge case is the scene-config test. `Managers()` already sets `sceneConfigFile` from the shipped CSV, and the test then overrides it with its own text asset before stepping. That only works if the table is read when the engine steps, not when the component wakes. I need to keep that ordering when I move the method. The camera-rect test calls `Managers()` twice with different screen sizes. A second managers object should not break things, since copies after the first are thrown away as they wake, but the rect has to be recomputed for the new aspect. Also, `Managers()` fills the throne list with level entries, so the respawn tests still find the level there.

The language handling is moving toward settings saved in the global save. In the quest localization test, the language is now chosen by saving `FirstStartLanguage` and `GameLanguage` globally instead of assigning `gameLanguage` directly. The localization column header also changes from a short code to "Spanish". I will change that test in the same step so it sets up its language the way a real first start would.

For tests, the existing game manager tests and the quest tests other than the localization one must pass with only the references changed. That shows the move did not change behaviour. The new menu tests should check several things. On first start the menu takes the system language, saves it, and saves the global file. A later start keeps the saved language even when the system language is different. A new game on an empty slot saves its first values and loads the new-game scene. All of these should run through the shared `Start()`, so the menu scene is built exactly the same way each time.